The shop-sell code in UIItemsItem no longer compiles against ServerManager: its PostShopTransaction calls, for selling clothing and for selling tickets for coins, lack an argument that the method now requires. Selling items must build and post transactions again, with behaviour otherwise unchanged.

Both sell paths in UIItemsItem follow the same pattern. They yield on ServerManager.instance.PostShopTransaction with the sold item (Clothing by ci.id, or Ticket by LandsGenerator.GetWorldID(productName)) and ShopItemType.Coin with coinsGain. Only after that do they call CoinsGemsManager.GainCoins. The transaction method now takes one more trailing parameter with no default, so these five-argument calls no longer compile. Other callers are being brought into line with the current API as well, for example PostUsage and the ShopItemType and enum renames.

I'll pass -1 as the new trailing argument in both calls. It is probably the "not applicable" value for this kind of transaction. I still need to check what ServerManager expects there for a plain sell. I won't add an overload in ServerManager, because every call site would then hide the choice. The order stays as it is: coins are still credited after the coroutine finishes, and then ProcessSell or TicketDatabase.UseTicket runs. A test should confirm that both sells post the transaction with -1 and credit coinsGain exactly once.